When choosing a source file or folder of NSF files, a folder whose contents can't be listed still leaves the form pointing at that new path. The remembered source path and text boxes then disagree with the file grid. The form should only switch to a new source once its files have been listed.

Right now ListNSFFiles sets m_SourcePath and fills txt_SelectFile and txt_ForFolder before it calls Directory.GetFiles for a folder. If that call throws, for example because access is denied, the form already records the new path. The grid still holds the previous rows, because dtGridViewFiles.Rows.Clear() had not run yet. Later actions that read m_SourcePath would then work on a source the user never saw listed. The fix is to build arrFiles first and only then commit the path and the text boxes. A failed listing then leaves the earlier state untouched. I prefer reordering to adding a try/catch here. It keeps the method small and lets whatever handles the exception report it, without this method swallowing it.

A single file path needs no listing, so its behaviour is unchanged. The FileInfo length lookup inside the loop still runs after the grid is cleared. If it throws there, the grid is left partly filled, which is worth a separate look. A test should point the method at a folder that can't be listed and check three things: m_SourcePath keeps its old value, both text boxes keep their old values, and the grid keeps its old rows.